Several test files each carry their own copy of two small helpers. One temporarily gives stored operates a fixed list of commands and restores the originals afterwards. The other waits until every queued command on the cytometer has been sent. The fluidics operates tests have private versions, the markers helper hand-rolls the same save and restore, and the pause/continue test does it inline with manual clearing. These copies can drift apart, and one of them could restore state incorrectly. Every test should use one shared version of each helper, and the tests should behave exactly as they do today.

In the fluidics operates tests there is a private With helper. It snapshots each named operate's CmdList through the file's own Copy, installs the given commands through ListOf, runs the body, and copies the snapshots back in a finally block. Beside it, Drain sends a waited Cmd_SoftIsConnect. Because that command is queued after everything else, it returns only once everything before it has run. Run, InMode and the fluid-status tests all depend on it. Elsewhere, WithMarkers builds its own save/replace/restore loop over CTG_Command_Factory.OperateManage. PauseAndContinueSendTheirStoredOperates clears ListCommand by hand and adds single commands. It also inlines the same waited Cmd_SoftIsConnect call that Drain wraps.

The need is duplication, not a failing behaviour. Three places all override stored operates for the length of a body and then put them back, each written slightly differently. A fix to one does not reach the others. I want one implementation that sits next to Command and Waited on Instrument, the class every test already uses.

I am not simply making the fluidics file's With public, for two reasons. It leans on that file's private Copy and ListOf, and its short name reads poorly from another class. Instead I add WithOperates to Instrument. It takes the same (ECommand, CTG_Command[]) tuples, gets the manager as an IOperateManage from CTG_Command_Factory.OperateManage, and builds the saved and given CTG_CommandList objects itself. Drain moves there too, with the comment that explains why it works. WithMarkers then becomes a one-line projection: each id maps to a single Cmd_SetSimCell marker carrying that id. The pause/continue test wraps its body in WithOperates instead of clearing lists itself. With the name change, every call site in the fluidics file, including the ones inside Instrument.Sent lambdas, has to switch to Instrument.WithOperates and Instrument.Drain.

A few edge cases matter. All snapshots are taken before any list is overwritten. So if the same operate is named twice, both snapshots hold the original and the restore still ends on it. The restore runs in finally, so a failing assertion inside the body does not leak modified operates into later tests. Those tests share the same static manager, which makes this important. Calling with no tuples just runs the body. Restoring by Copy into the live CmdList keeps the same operate object, which matches what the old code did. After this, the fluidics file's Copy and ListOf may have no callers left. That still needs a look, and they can go if so.

The pause/continue test keeps its outer try. Whatever its finally does needs a check so it does not double-restore the operates. I also need to make sure the WithOperates call passes the Cmd_SoftPause and Cmd_SoftContinue single-command lists that the manual code used to install.

No new test is strictly needed, because the existing suites exercise both helpers heavily. What they must keep pinning down is this: the commands sent during Prime, Clean, WashIn, daily clean and the rest equal the installed steps, with the drain and status commands filtered out. Pause and continue must still send 259 then 306 and 260 then 306. Once the helper returns, the stored operates must hold their earlier lists again. A quick check worth keeping in mind is a test that runs after these suites and sees the real operate lists unchanged.